The result codes returned by the resource and service proxies go by different names depending on which screen's code you read. The same success or "resource not found" outcome is written as Success, SUCCESS, RESOURCE_SUCCESS or RESULT_SUCCESS, and as FileNotFound, NotFoundTrc, RSCNOTEXIST or RESOURCE_RESOURCE_NOT_EXIST. This makes the result handling hard to read and easy to get wrong. The feedback colour-difference model should check these outcomes using the one agreed set of names the other CMS models are moving to. Its behaviour must not change.

The feedback model branches on proxy results in several places. The FB colour-difference run, the colour-difference fetch and the feedback profile list all switch on ResourceResult. Each of those switches has a success case and a case for the resource not existing. Today they use RESOURCE_SUCCESS and RESOURCE_RESOURCE_NOT_EXIST. The profile upload callback compares against ServiceResult.RESULT_SUCCESS. The other CMS code is being moved to a single naming set. The raster viewer, the job property model and the UserTRC model now use OK, RscNotExist, RscSetNotExist, RscExist, RscUsing, RscMaybeUsing and RscLocked. If this file keeps the old spellings, it will probably stop compiling once the old members are gone. Even if it still compiled, readers would keep wondering whether RESOURCE_SUCCESS and OK really mean the same outcome.

So I only swap the names. RESOURCE_SUCCESS becomes OK, RESOURCE_RESOURCE_NOT_EXIST becomes RscNotExist, and ServiceResult.RESULT_SUCCESS becomes ServiceResult.OK. I am not adding a helper that maps results, and I am not turning the switches into if-chains. The branch bodies stay exactly as they are: resetting the button flags, the error messages, setting _factory.LoadResult to GetPatchError, and the completed callbacks. Keeping a mapping layer would only keep the duplicate vocabulary alive.

One label needs care: RESOURCE_NOT_SUPPORTED_IN_CURRENT_RSC. It sits in the same case group as the not-exist case in two switches, and I leave it alone. I still need to check that this member survives the enum cleanup. I also need to check that it does not end up with the same value as RscNotExist, because two case labels with one value in a switch will not compile. I also have to make sure no other file in the project still uses the old members. The remaining files outside this model probably need the same rename, including the ResourceProxy/ServiceProxy definitions themselves.

Tests should show that nothing changed in behaviour. A successful FB run should clear IsPrintButtonClicked and IsStartButtonClicked. A not-exist or not-supported result should show the deviceLinkProf_FeedBack_ColorDataNotExist message. A successful profile list with FeedBackStatus false should still count as a failure. A not-exist result on the profile list should set GetPatchError and complete with false. A successful upload should continue into MakeFBDifference.